When a report query returns no rows in the time range, MIN(STARTTIME) comes back NULL. Reading that value throws, and an empty catch swallows the error, so the report quietly fails. Empty ranges should be handled cleanly, and real query errors should be reported and logged, not hidden.

When startTime is still DateTime.MinValue and the dataset has a "MinStartTime" table, the code reads MIN(STARTTIME) from the first row and converts it to replace the unset start. An aggregate over zero rows gives NULL, so that cell is DBNull.Value, and the conversion throws. The surrounding catch (SystemException) is empty, so this failure and any other failure in the block disappear without a trace.

I'll add a DBNull check on Rows[0]["STARTTIME"] to the existing condition so an empty range leaves startTime untouched. MIN always yields one row, so Rows[0] should exist. I'll also make the catch record the error the way other error paths in this class probably do: set m_caughtException and m_exceptionMsg from the "ErrorExecutingReportQuery" resource plus e.Message, and log it through m_report.LogError. I guard this with m_exceptionMsg == null so an earlier error is not overwritten. A test should check that an empty range keeps startTime at MinValue with no logged error, and that a forced failure sets the message.